I can't exercise the PDF normalizer without a real InDesign install. I'd like to be able to point configuration, keyed by the InDesign ProgID, at a .NET class that stands in for the application, so that tests can run on a build machine. When the ProgID isn't registered, loading should fail straight back to the caller instead of re-entering itself. Dispose should actually wait until the freed COM wrappers are finalized. Odd PDF pages should be placed at exactly half the page width, not one unit past it.

Today LoadApplication builds the ProgID from "InDesign.Application.CS" plus the version and resolves it only through Type.GetTypeFromProgID. If that returns null, _application stays unset. The following reads of ScriptPreferences go through CurrentAppInstance, and by the comment there that getter calls LoadApplication again. So an unregistered ProgID re-enters loading rather than failing cleanly. I will read _application directly at those two places. A missing registration then surfaces as an exception to the caller, and loading is never re-entered.

For testability I will first check appSettings under the ProgID itself. If an entry exists, I create the type it names with Type.GetType(name, true) instead of using COM. I pass throwOnError as true on purpose: a mistyped class name should fail loudly, not fall back to the null path and fail later. Keying by the ProgID keeps one switch per InDesign version, and the normal path is untouched when no entry exists. The cast to Application still applies, so the fake must implement that interface. The TypeIdentifier attributes on the InDesign enums are being dropped alongside this, probably so a fake in another assembly can use the same enum types; that still needs a look once the fake exists. The new tests construct Pdf2Pdf and assert that ExportToPdf and ExportToJpg return false for a null document. They depend on this mapping being configured for the test run.

Dispose currently calls GC.Collect and then GC.WaitForFullGCComplete. As far as I know, that wait only means something when full-GC notification has been registered, so it probably returns without waiting for anything. What I actually want is for the finalizers of the released COM wrappers to run, so I will call GC.WaitForPendingFinalizers after the collect.

Finally, odd pages are placed at int.Parse(PageWidth) / 2 + 1, so a PageWidth of "420" shifts them by 211 instead of 210. I will drop the + 1 and update the comment. A test should pin down 210 for "420" and check that even pages stay at "0". The int.Parse requirement on PageWidth is unchanged.